Content pages and blog posts can crash after their first render when the current-page store publishes an empty value, for example when a page is stored before its not-found check. Logging the current page should cope with a missing page and not throw.

In both ContentPage<T> and ContentPost<T>, OnFirstAfterRenderAsync subscribes to ContentStore.CurrentPage. The handler logs each emitted value through Logger.LogInformation(route.ToString()). A blog page stores the loaded page before it checks for not-found, so the store can receive null. When that happens, route.ToString() throws a NullReferenceException inside the subscription callback. A logging line should never be able to break rendering.

The smallest fix is to use a null-conditional call, route?.ToString(), in both subscriptions, which passes null to the logger. I would rather do that than filter nulls out of the observable. A filter would hide the null emission from the log and would change what this subscription sees, while the store itself stays as it is. Both classes carry the same line, so both need the edit. A test should push null into CurrentPage after the first render and check that no exception reaches the component.